Voice channels in a room give no single answer about what a given user may do with them. The UI needs to know whether to offer speaker control, speaker and listener access, ending the channel, or reporting it. It also needs to know when listeners who lose access must be removed. Managers should control the channel, and everyone else should be able to report it.

RoomChannel already exposes live-broadcast helpers such as GetLiveBroadcastHostId and IsHostInLiveBroadcast. Nothing on it says what a user may do. The host UI menus are gating their speaker-access item behind a new feature flag and routing sound settings and a channel report through UIRoomInfo, so each caller would otherwise work out permissions on its own. I'll add one method with out parameters: speaker control, speaker access, listener access, report and end. A single "manages" boolean drives them all. It is true only when the user is non-null, is the local user, and IRoomChannelManager.CanManageChannel returns true. Report is simply its inverse.

Edge cases: a null user, or a missing User.Local or manager module, falls through to "cannot manage, may report". A separate property says listeners must be kicked whenever AccessPolicy is not Public. Tests should pin down both the manager and non-manager outputs and the Public versus non-Public kick rule.